The custom device grid fetches twice as many rows per page as it says it shows. With the page size set to 10, the query takes 20 rows while the grid reports 10 per page. Paging looks inconsistent, so pages should fetch exactly the reported page size.

In CustomDeviceKnockoutGridDataSource, the page size passed to MdsGridViewHelper.CreateGridViewCriteria is computed as Math.Ceiling of 2 times StaticParameters.ItemsPerPage. The view model sent back to the client reports ItemsPerPage, as the existing comment says. The data page and the advertised page size therefore disagree. With 10 per page the query returns 20 rows. This probably also skews what page N means: if the helper skips by page times size, the grid's page numbers won't line up with the data. The fix is to pass StaticParameters.ItemsPerPage directly. The doubling and the ceiling/double cast then go away, since ItemsPerPage is already an int. The comment needs updating to say the two values now match.

I don't want to change the reported value to double instead. The page size the grid advertises is the one that should win. Other grid actions that call CreateGridViewCriteria are worth a look for the same pattern, but that is outside this action. A test should call this action and check two things: the number of items returned does not exceed ItemsPerPage, and it equals the page size the model reports.